The XML generators in the Dirana3 definitions cast the result of XmlDocument.CreateElement to XmlElement. That method already returns XmlElement, so the casts are redundant. They add noise, trigger analyzer warnings about unnecessary casts, and suggest to readers that the return type is something looser. Please remove these redundant casts wherever elements are created in the definition classes (PID interfaces, topologies, module blocks and views). The generated XML must stay exactly the same.

In Generate, the interface element, the LINK_TO element added for a sequence length link, and the SEQUENCE_LENGTH element are each built with document.CreateElement and then cast to XmlElement. The string overload of CreateElement is already typed as XmlElement, so each cast is a no-op. It exists only as clutter and as a source of redundant-cast warnings. Dropping it leaves the type and runtime behavior unchanged. The attributes set afterward (I_id, name, maxSize, the LINK_TO name, type and times, the "Len" suffix on the sequence length name) are untouched. I'd rather remove the casts than switch to var. Keeping the explicit XmlElement declarations matches the style the surrounding code already uses for locals like linkToElement and sequenceLengthElement, which are declared before assignment.

The same pattern appears in the module generator (Block, AB_VIEW, DATA_VIEW and the per-PID INTERFACE elements) and in both topology Generate methods, so I'm cleaning those up together for consistency. Other definition files probably have more of these and still need a search for "(XmlElement)" casts on CreateElement. There are no edge cases, because nothing semantic changes. Existing tests comparing the generated XML output should pass as before. If any exist, a snapshot of the INTERFACE output with a LINK_TO and a SEQUENCE_LENGTH would pin that the output is identical.